Alarms from the TriPlus 300 HS device are given the wrong audit level. Hardware errors are logged as normal entries, while informational messages and status warnings come through as errors. Severity should follow the status type, so that real hardware problems stand out in the audit trail.

In the switch over StatusErrorType that turns device alarms into AlarmInfo entries, Information and StatusWorning currently fall through to the HardwareFault label and get AuditLevel.Error. HardwareError sits alone and gets AuditLevel.Normal. That looks like a grouping slip: the fall-through stacks the labels in the wrong order. Benign status messages end up flagged as errors, and real hardware errors get buried at normal level.

I'll regroup the labels so that Information and StatusWorning share the Normal branch, and HardwareFault and HardwareError share the Error branch. The Timestamp, Message and Details arguments stay as they are. The case before Information, which ends in a break, is not affected. A test should feed one alarm of each of these four types and check the resulting audit level for each. Anything downstream that filters on AuditLevel.Error will now see different alarms, so it probably deserves a quick look.